During a range scan, whether a busy signal pauses the scan depends on the mode of whichever grid row was last clicked, not the row being scanned. A click in the grid mid-scan changes the pause behaviour. The busy pause should follow the mode of the line actually being scanned.

When ScanBusyFound is set and ScanAllButton is disabled, the code reads the mode string from column 3 of RangeScanStorage. It pauses through DelayTimer only when that mode is MD04;, MD0B; or MD0E;. The row index comes from RemoteRangeScanIndex. ScanfromHere sets it to the scanned row, but any click in the grid also moves it. So if the user clicks another row while a scan runs, the mode check reads that other row. The scan can then pause on a row whose mode shouldn't pause, or keep stepping through a busy signal on a row that should stop.

CurrentLineUsed is the line ScanfromHere is actually scanning, so I'll index the storage by it and reword the comment to match. I'll leave RemoteRangeScanIndex alone, since the grid probably still needs it for selection. A test should start a scan on a row set to MD04;, click a different row in another mode, raise a busy signal, and check that the pause still starts.